The InitialSchema migration for the PostgreSQL app-data context is split across many files, and the project does not compile. Every part repeats the class-level attributes and declares its own separate column-definitions helper. The migration should build and register with EF Core exactly once, keeping its existing migration id.

Each file declares InitialSchema as a partial class. Each one also carries [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")]. Those attributes may appear only once across a partial type, so repeating them is a compile error. The nested ColumnDefinitions class is worse: every file declares it as a complete, non-partial type. One file makes it static while the others make it sealed, and two mark it [Serializable]. I'll drop the attributes from these parts and make ColumnDefinitions a private sealed partial class everywhere, without [Serializable], so all the declarations agree.

The attributes must still sit on exactly one declaration. Otherwise EF won't discover the migration at all, so I need to check which remaining part, probably the designer file, keeps them. The id "20240312115858_v0" must not change, because databases that already applied it are matched by that id. Merging the nested class also merges its members, so duplicate method names become errors. One generic BuildColumns needs a unique name, and its callers must be updated too. A test should assert that the migrations assembly lists this migration id exactly once.